The logging method in T7134693M9596896 is hard to read and review. Each block uses a throwaway local with a running number in its name, such as t168 through t179 for the logged value and i33, i50, i68 and so on for loop counters. The numbers carry no meaning and make nearly identical blocks look different, which hides what each one actually does. I want every block to use the same plain names for its logged value and its counter. The method must compile and log exactly what it logs today, in the same order and the same number of times.

W5012447O4841360OOWPDUJSERLXPF runs a series of blocks, each guarded by openIfElse, openWhile or openForLoop. An if/else pair logs a single value from whichever branch runs. A while block logs once per pass while its counter is below whileLoopCycleCount. A for block logs once per pass up to forLoopCycleCount. The value logged is an int or string literal, or Random.Range(0, 100). Every local has its own numbered name. t168 to t179 hold the values, and i33, i50, i68, i86, i104, i125, i143 and i165 are the counters. Where those numbers come from is unclear. They tell the reader nothing, and the neighbouring classes, I8162844O5833965, Z1884117P9475991 and H1655992Y4015981, follow the same pattern.

I plan to call every logged local `value` and every counter `i`. The other obvious choice would be a distinct descriptive name per block, such as randomValue or constantText. That buys nothing here, because each local lives for about three statements, and the blocks read better when identical structure has identical names. The risk of one shared name is a compile error, not a change in behaviour. C# rejects a local that reuses a name from an enclosing scope (CS0136) and two locals with the same name in one scope. It allows the same name in sibling blocks.

So I check each scope in turn. Each if and else branch is its own block, so `int value` in one branch and `string value` in the other do not conflict. A `value` of a different type in a later block is also fine. A for-loop counter is scoped to its loop. Each while counter is declared inside its guarding `if (openWhile)` block rather than at method level, so consecutive while blocks can each declare `int i`. `value` is a contextual keyword only inside property and event accessors, so it is an ordinary identifier in this static method. Before finishing, I still need to confirm that nothing at method level, such as a parameter or an earlier local outside these blocks, is already named `value` or `i`. Such a name would turn every inner declaration into an error.

Everything else stays as it is. The literals 650696, "142967", 670666, 942692, 930126, "651032", "628320" and 147951 are unchanged. The Random.Range(0, 100) calls, the loop bounds, the increments, the odd line breaks, the doubled semicolons and the trailing `return 0` all stay too. The existing comments about one branch running, Random.Range giving 0 to 99, and forLoopCycleCount iterations still describe the code correctly, so they stay unedited. The sibling classes get the same treatment so the naming matches across files, and each needs the same scope check.

A test should show that the class compiles and that the output has not changed. For fixed settings of openIfElse, openWhile and openForLoop, and fixed cycle counts including zero and a negative count, the sequence of logged constants should match the current output exactly. The random entries should appear in the same positions and stay within 0 to 99. The method should still return 0. Running it with all flags on and all flags off covers both sides of each if/else.